In the POS payment screens, values with a plus sign are lost on the way to the server. On the invoice tab, searching for a customer such as "Byg+Bo ApS" finds nothing, because the typed text reaches the server altered. Sending a receipt by SMS to a number in international form, like +4512345678, sends it to the wrong number without the plus. Order e-mails to addresses containing "+" or "&" have the same problem. Customer search, SMS numbers and e-mail addresses should arrive exactly as typed, so cashiers can find such customers and reach them.

The client methods build their GET URLs by string concatenation. GetCustomersBySearchString appends searchText straight after "searchString=". SendSMSOrder does the same with number, and SendOrderEmail with email. In a query string, "+" is read as a space and "&" starts a new parameter. So "Byg+Bo" reaches the server as "Byg Bo" and matches nothing, and "+4512345678" loses its plus. I will wrap each of these user-typed values in Uri.EscapeDataString. A null becomes an empty string first, so a null still gives an empty value as it does now. I leave receiptNumber, paymentType and the base URI as they are. Those values come from the app, not from a user typing. Escaping the base URI would also change what the server gets for baseUrl, so that needs its own look if it is ever wanted. Other clients that build query strings the same way probably deserve a look later.

I chose to fix this at the client and not in the components, because escaping belongs where the URL is built. Escaping in the caller would risk doing it twice or forgetting it at the next call site.

For tests, in the POS payment tests I will add a case on the invoice tab. It creates a customer named "Byg+Bo ApS" after the tab has loaded its list, so only the server search can bring that name back. Then it types "Byg+Bo" into the combo input and waits for the row to appear in the dropdown list. The existing MobilePay SMS test currently sends to 12345678. I will change it to set the number field to "+4512345678" before pressing Send, and assert that the sent message reads "SMS from Butik to +4512345678". That pins down that the plus survives the trip. The test file needs the CustomerModule models namespace for Customers.